When Play is pressed, a second scene, the tool scene, now loads next to the title. After quitting back to the title and pressing Play again, the lobby should hold exactly one player, standing on the ground. Today the unload leaves that side scene and anything spawned into it behind. Its leftovers then pile up with a fresh copy, so a second player appears.

Today the unload routine copies loadedScenes into toUnload and clears loadedScenes. It then unloads only those keys. The doc comment says that scenes the engine loaded at start are not its own and stay. But the tool scene is loaded next to the title by a separate loader when Play is pressed, so it never enters loadedScenes. Objects created after the title unloads end up in that scene, so they survive the quit. On the next Play a second player appears.

Rather than having every side loader register with the scheduler, I will also walk SceneManager.sceneCount at unload time and add every loaded scene name not already in the list. This catches anything loaded beside our own scenes. The countdown in `left` then covers them too. One thing still needs a look: whether Unity refuses to unload the last remaining scene, and how the callback behaves if it does. The test should press Play, check that the tool scene is loaded, quit, press Play again, and assert a single PlayerDeathApprenticeControllableController at y near 0.